Picking a daily or event-fever mission from the daily mission list popup does not reliably open that mission. The list is read from the wrong scene, so the open daily cannot be played through to its result. Selecting an open daily should start it and report its result.

When a row is picked in the popup, the eDaily and eEventFever cases take the mission list from SMission._this (its _listDaily or _listEventFever) and pass it to BackScene with the index and genre. The existing comment assumes SMission._this holds the list. But the popup is opened from SMissionSub, and the daily answer fills SMissionSub's lists, so SMission's copies are probably empty or stale. The chosen index then points into the wrong data. I'll read both lists from SMissionSub._this, the scene that actually owns them, rather than copying them into SMission.

A second piece goes with this. SMissionSub.ReturnStart currently destroys a leftover SMission3 only at the end, after it has handed the popup return to SMission. That cleanup must move ahead of the hand-off, so a new SMission3 opened from the daily list is not destroyed. A test should walk the path from the event tab to the daily banner, the open second row and a difficulty, start the sortie, and check that UpdateDailyMissionReq is sent and the result shows the mission's name.